The network operations still use the old request-type spellings (Post, Get) and the old logging categories (ModuleName, LogTags), so they no longer match the reworked REST client and unified logging. Every operation, including resurrecting a battle soldier, should use the HTTP verb names and the single logging tag type.

Right now ResurrectBattleSoldierOperation sets RestRequestType to RequestType.Post and logs its success line under ModuleName.NETWORKING. Other operations use LogTags.Networking instead, so the logging categories are split across types. The new RestClient builds the HTTP method straight from the enum's name, through new HttpMethod(requestType.ToString()). That means the member names should be the exact uppercase verbs, POST and GET. Keeping Post and mapping it to a verb in the client would work too, but having the name be the verb keeps that one line simple.

In this class the constructor changes to RequestType.POST and the log call changes to LogTag.NETWORKING. The message text and the EventArgs.Empty result stay the same. The same edit is needed in ResetTarget, SelectTarget, RefillResurrections, GetPlayerResources, ConnectToVK, GetVKFriendArmy and probably other operations, or they won't compile. A test should check that the operation's RestRequestType is POST and that its name gives the HTTP verb "POST".